The local-tab tests are named after numbered "jobs" (Job2 through Job10), and the class summary says only "jobs 2-10". These numbers point at a list that a reader of the test file has no way to see, so neither a test name nor the summary says which feature of the local tab it covers. Please name each test after the behaviour it checks alone. Please also make the summary list the features it covers: WoW folder, list, check, update, delete, restore, folder buttons and reload. That way a failing test explains itself in the test runner.

Today the class summary for LocalTabTests says it covers the local tab's "jobs 2-10" through MainForm as the program starts it, and then the rules they rest on. Each test method carries a prefix such as Job2_, Job3_ and so on up to Job10_, followed by a descriptive phrase. Two tests share the Job5_ prefix: one for update downloading, stamping and backing up, and one for clicking a row whose folder vanished in a rescan. So the numbering is already not one-to-one with tests, and it only means something next to some external list of jobs.

The problem is that the numbers add no information the rest of the name lacks. They tie the test names to an outside enumeration that can drift. If a job is renumbered, split or dropped, the names become wrong without any compiler noticing. In test runner output, "Job7_RevertRestoresTheChosenBackup" reads worse than the plain phrase. The plain phrase already says what is being checked.

The fix I want is the simplest one: drop the JobN_ prefix from every method and keep the descriptive remainder as is. The names stay unique once the prefix is gone. For example, the two former Job5_ tests become UpdateDownloadsStampsBacksUpAndEndsLatest and ClickOnARowWhoseFolderWentInARescanDoesNothing. I also rewrite the summary to name the features instead of the number range: WoW folder, list, check, update, delete, restore, folder buttons and reload. I considered keeping the numbers as a trait or category attribute so they can still be filtered. That would keep the same coupling to an outside list, so I leave it out. Grouping by feature is already served by the names and the single class.

Other test methods in the file sit between the renamed ones, around the row-click test. I need to check that none of them also carry a Job prefix I would otherwise miss. The summary's claim about covering "restore" maps onto the revert test. The summary also names manual lookup by no word of its own, although ManualJumpsToOnlineSearchForTheFolderName is in the class. That is fine for a summary, but I should make sure the wording still reads as a fair description.

Outside this file, the task does not say whether other files change. I should probably search the project for the old names or for "Job" references: a test filter in a script, a CI configuration, or documentation that lists jobs by number. Any --filter on a method name like Job5_ would silently match nothing after the rename, so those references need updating in the same change. Comments elsewhere that say "job 4" may also need the same treatment so the vocabulary stays consistent.

No test bodies change, so behaviour under test stays the same. What I verify is that the suite still discovers the same number of facts, now under the new names. I also confirm every renamed method still compiles with xUnit's [Fact] attribute and runs green as before. A quick listing of discovered tests before and after, compared by count, is enough to catch a dropped or duplicated method.